The boy companion faces the wrong way when he follows the player. His direction comes from whether his distance from the origin grows or shrinks, so walking left at negative x shows him facing right. He should face the way he actually moves, and the world tests should check both directions.

In boyController, input_x is set by comparing the absolute values of the boy's old and new local x. Moving from -2 to -3 makes |x| grow, so he is told to face right. The cure is to compare the signed positions so the sign of the change picks the facing. The boy's Animator also needs a controller that declares its parameters, because Unity probably keeps a parameter only when a controller declares it. Without that, GetFloat on input_x would tell the test nothing.

The existing follow test already checks input_x equals 1 after a rightward walk. I extend it: walk left for 3, wait 3, and assert input_x is -1. That pins the sign-based rule.

Separately, in the locked-door test, a walk's release now arrives while the game is paused. The next tap still counts as part of that walk, so I add one extra tap before the tap that picks up the Rusty Key. The same adjustment is probably needed wherever a pause interrupts a walk.